The managers built on the portable audio product manager base all reach the connected speaker through a member whose name is unclear. It does not say that it holds the attached portable product, so every null check, event hookup and device read or write in these managers is harder to read and review. The volume manager's change handler carries the same odd fragment. I want one clear, descriptive name for that member used everywhere it appears, including the voice assistant manager, with no change in how any manager behaves when a product is present or missing.

Today the voice assistant manager does everything through `PortablsolleDex`. `VoiceAssistantData` falls back to an empty block when it is null. `SetVoiceAssistantStateAsync` writes only when the cached info read succeeded. `GetSupportedVoiceAssistantLocales` maps the available languages. `SetCurrentVoiceAssistantLocaleAsync` returns a default `BleApiResponse` when no product is attached. `OnLoad` and `CleanUp` add and remove `OnVaDataChanged` on `VoiceAssistantDataChanged`. The volume, playback and ANC/transparency managers follow the same pattern. None of this logic is wrong. The problem is the name: it is unclear what it means, and it does not say what the member holds. Anyone reading `PortablsolleDex?.VoiceAssistantInfo` has to look up the base class to learn that it is the portable audio product.

I'll rename the member to `PortableProduct` where the base class declares it, and update every derived manager in the same change. The base class declaration and any other subclasses still need a look. One option is to add a well-named property that forwards to the old one and migrate callers gradually. I don't want that, because two names for the same object would stay around and the unclear one would keep being copied into new managers. A single rename leaves one name and lets the compiler find every missed use.

The rename has to be purely mechanical. The null-conditional chains must keep their exact shape: `PortableProduct?.VoiceAssistantInfo?.Result.IsSuccess == true`, the `?? new()` fallback, and the `?.Volume != null` guards in the volume manager. Otherwise behavior with no product attached would change. Event hookups need the most care. Each `+=` in `OnLoad` must be matched by a `-=` on the same member with the same handler in `CleanUp`, or handlers would stay attached. In the volume manager the handler method has the same odd fragment in its name, so I'll rename it to `HandleProductVolumeChanged`. That covers its declaration, the subscribe and unsubscribe in `OnLoad` and `CleanUp`, and the direct call in `InitAsync`, so that attach and detach still refer to the same method group.

Other places also need updating. The playback manager passes the product to `PortableAudioProductTypeFactory.GetByFoundProduct` and reads `IsBleConnected` for the analytics message. The ANC/transparency manager casts it to `PlayPortableAudioProduct` in its private `Product` property. Any tests, mocks or other subclasses that set or read the old member probably need the new name too. The build will show where.

Since behavior should not change, the tests I care about cover the no-product paths and subscription balance. With no product, `VoiceAssistantData` should give an empty block, `SetCurrentVoiceAssistantLocaleAsync` should return a default response, and `SetVoiceAssistantStateAsync` should write nothing. With a product, raising `VoiceAssistantDataChanged` after `OnLoad` should reach `OnVaDataChanged`, and raising it after `CleanUp` should not. The same attach/detach check applies to the volume handler.